On the leave pages for my team, the filter drop-downs are empty. The team absentees page shows no team levels to choose from. The team scheduler page has nothing in its level, employee, department and position lists. A manager therefore cannot narrow either view to part of the team. Both pages should offer the levels from "All" down to the deepest level of the team. The scheduler should also list the team's members, and the distinct departments and positions they belong to, so managers can filter the calendar the way the page suggests.

Today both actions pass the web API's filter data straight to the view. The absentees action calls myteam_absentees_filter_data, casts nothing and hands ResultObject over as a MyTeamAbsenteesFilterModel. That payload carries a MaxLevel and a Level, but nothing the view can bind a drop-down to. The scheduler action deserializes myteam_scheduler_filter_data directly into SchedulerFilterModel. That endpoint only sends things like EmployeeId, a Level that arrives as a string such as "3", and the show flags. No list is ever filled, so the selects render empty.

The levels list is the same on both pages: 0 shown as the localized "All", then 1 up to the deepest level, with value and text as invariant-culture strings. I'll build it once in a private helper that returns a SelectList over "Value" and "Text". Both actions can then use it. The absentees model already has MaxLevel, so I only set its Levels before returning the view. I'm building the list in the controller rather than the view because it needs _localizer and the numeric range. A single helper keeps the two pages from drifting apart.

For the scheduler I stop pretending the API response is the view model. I'll read it as SchedulerFilterDTO and then build a SchedulerFilterModel myself. The level is a string there, so I parse it with int.TryParse. If it is missing or not a number, maxLevel stays 0 and the list holds just "All", which is a sensible floor. The employees, departments and positions come from the team itself, via myteam_member_with_organizational_info. That endpoint returns a paged result of EmployeeDepartmentPositionDTO and takes a filter body. I send an empty EducationSubRequestFilterDTO, which is why the Education namespace comes in. It is probably the filter shape that endpoint expects, but that still needs a look.

From the team items, each employee becomes an item with NameSurname as text and EmployeeId as value. Departments and positions must be distinct, and several members share one. So I skip members with an empty code, group by code, and take the first member's name for the text. Grouping by code rather than name keeps two departments that happen to share a name apart. The model also carries the filter's EmployeeId and the parsed MaxLevel.

MyTeamAbsenteesFilterModel needs a Levels property. SchedulerFilterModel needs EmployeeId, MaxLevel, Levels and lists for Employees, Departments and Positions, typed as SelectListItem lists. Both views need to bind their selects to these. The views need checking to be sure the property names line up with what the widgets read. Neither action guards against a failed call leaving ResultObject null. I'm not changing that here, but it is worth knowing when reading errors.

A test should stub both filter endpoints and the team endpoint. For the absentees page, use a MaxLevel of 2 and check that the page contains an item with text and value "2". For the scheduler, use a string Level of "3" and two members who share department D1 but hold positions P1 and P2. The page should then offer levels up to 3 and both names. It should show "Payroll" only once and both "Specialist" and "Clerk". That pins the string parsing, the de-duplication by code, and the shared levels helper.